The PCB violation wrapper classes, such as the disconnected-subnets violation wrapper, do not build cleanly with the project's current setup. They import namespaces that may no longer resolve and pass their native handle in a form the build may not accept. They should compile again without changing behaviour.

Right now `CreateImplementation` asks `NativeImplementationFactory.Instance.CreateDisconnectedSubnetsViolationImplementation` for a fresh native object by passing `nint.Zero`. It then registers the wrapper with `SetManagedWrapper`. `nint` is the C# 9 native-integer keyword, so if this project builds with an older language version, that token alone breaks compilation. The file also imports `Melnotro.Pcb.DataModel.Common.Attributes` and `Melnotro.Pcb.DataModel.Interfaces`. Those are probably unused here, or no longer exist under those names. Either way they are dead weight, or they cause errors of their own.

I'll pass `System.IntPtr.Zero`, which is the same zero handle. I write it fully qualified because the file has no `using System`. A bare literal `0` is not an option, even though a sibling wrapper uses one, because it won't implicitly convert to `IntPtr`. The same fix applies across the sibling wrappers. Before I drop the two imports, I still need to confirm that no attribute or interface in this file depends on them. A test should build the project, construct the wrapper, and check that its implementation is non-null and maps back to the same managed instance.